Two types in the overlay code have numbered placeholder names that say nothing about what they hold. TelemetryFrame2 is one frame of the driver's inputs at a moment of session time. SettingsStore2 is the per-car, per-track fuel-per-lap text file. The "2" suffix suggests a second version of something, and TelemetryFrame2 is easy to confuse with the raw TelemetryFrame row it is read from. Please give both types descriptive names and update every use across the app and tests. Behaviour, file locations and stored data must not change.

WidgetHost holds the latest frame in a field of type TelemetryFrame2, which starts at TelemetryFrame2.Empty. ReadFrame takes a raw TelemetryFrame row and builds a TelemetryFrame2 from time, throttle, brake, clutch, steering, steering max, gear (or NoGear when there is no gear variable), ABS, speed and lap distance. Having TelemetryFrame and TelemetryFrame2 side by side in one method is confusing. The struct's own summary says it is the driver's inputs at a moment of session time, so I'll call it InputFrame. SettingsStore2 is documented as the fuel.txt store of kilograms per lap by car and track, so FuelPerLapStore fits. WidgetHost uses it only to find the file name for FuelCalculator's settings path.

I'm doing a plain rename, not merging or reshaping the types. The members keep their names and meaning: Empty, ExampleFrame, NoGear, DefaultPath, TrackKey and LoadFuelPerLap. Only the type name changes, so the constructor arguments and the fuel.txt path resolve exactly as before. I won't touch the raw TelemetryFrame, because the new name already separates the two. I'll also leave the namespaces alone: FuelPerLapStore stays in TwitchAuth, which is odd, but moving it is a separate job.

Every reference has to move with the rename. That covers TelemetryBuffer's storage, indexer, Newest and Add; ReferenceTracker.UpdateCues; GraphSnapshot.Create; DashState's sample and Create; the sample snapshots in the other WidgetHost part; the trace in the rendering code; TrackProfile; and FuelCalculator's default path, track key and load. The tests need the same update, including WidgetRenderTests' example frame and the InputFrame built in ReferenceTests. The existing tests should pass unchanged apart from the name, and that confirms the frame values and cue positions are identical. A full build will find any reference I missed.